In the menus, pressing the special-attack button does nothing, while every other gameplay button (Heavy Attack, Jump, Grab and the rest) advances or validates. It should work like the others in the main menu and in the custom menus, so players are not left stuck pressing an ignored button.

GenericMenuCustom checks a long list of Rewired actions with GetButtonDown. Any one of them runs the toActivateOnAnyValidation activables. Several names in that list are written with a space, such as "Heavy Attack" and "Change Player". Among the attack names, the one exception is "SpecialAttack", which is written without a space. The Rewired action is probably called "Special Attack", to match "Heavy Attack". If so, the lookup never matches, so that press never counts, and Rewired probably logs a warning about an unknown action each frame. The AbilityType and EnemyAttackSetType enum members are also spelled SpecialAttack, which likely explains the slip. Those are code identifiers, though, not input action names.

The fix is to spell the string "Special Attack". I am not switching to action ids or constants here. That would be a wider refactor, and the other names are plain strings too. GenericMenuCustomButton and MainMenu carry the same list and need the same correction. I'll grep the project for any other "SpecialAttack" passed to GetButton calls, and confirm the exact name in the Rewired input manager. A test should show that pressing the special-attack binding fires the validation path in each of these menus.